When a friend entry's friend changes while its profile photo is still loading, the late photo from the earlier request can still land on it, showing the wrong person's picture. Each entry should only show the photo of the friend it currently represents.

Right now the loader calls FileManager.TextureFromFileAsync with OnFotoRecibida directly. It does this both when FileManager.CheckIfNewTexture says the photo must come from the Facebook URL and when the cached PNG under persistentDataPath is used. idAmigo is probably a member that gets reassigned when the entry is reused. If that happens before an earlier load finishes, the old callback still runs and overwrites the image with the previous friend's photo. Both branches have the same race.

I'll copy idAmigo into a local when the request starts. In both branches I'll wrap the callback in a lambda that only forwards to OnFotoRecibida if the stored id still equals the current idAmigo. This leaves OnFotoRecibida and FileManager untouched, and it needs no cancellation support from the async loader. A stale result is simply dropped. A test should start a load, change idAmigo before it completes, and check that the stale texture is ignored while the latest request's texture is applied.